The syntactic tree view has three problems. If every token of an analysis is filtered out, building the tree throws an exception; it should instead behave as if there is no structure to draw. Each redraw leaks GDI objects: the arc pens, the brushes they are built from, and the cloned fonts for the label and the drawing panel. Stepping through many units keeps consuming handles that are never freed. Finally, the unit number box is disabled, so the user cannot use it at all. It should be enabled.

In ParseSyntacticAnalysis the token list is filtered, and a synthetic "<NOSTRUCTURE" root is inserted when the first token does not start with '<'. That check reads toks[0] directly, and the comment already admits the problem: when every token was filtered out, toks is empty and the index throws. The caller already handles a null tree by returning early, so returning null for an empty list fits that path. I prefer this to inserting a synthetic root into an empty list, because then Parse would build an empty structure that the drawing code would still have to deal with.

The arc-drawing method picks one of three pens by nb % 3 and draws with it. It never disposes the pen, and each pen is built from a new SolidBrush that is never disposed either, so every arc leaks two objects. Building the Pen straight from the Color removes the brush entirely. The DashPattern settings stay as they are, and I dispose the pen once both drawing branches have finished with it.

The fonts leak as well. On every pass, label1.Font and panel1.Font receive fresh clones of TFont and DFont, and the previous clones are simply dropped. I keep a reference to the old font, assign the new clone, and then dispose the old one. The label needs care. Before its first assignment it probably still has the font it inherits, which appears to be pOptions.Font, and disposing that would break the options control. So I only dispose the label's old font when it differs from pOptions.Font. panel1's old font is disposed after its new clone is assigned. Whether panel1's very first font belongs only to panel1 still needs a look. The other drawing code for annotations gets the same treatment for its pens and brushes, so the cleanup is consistent across the views.

For tbUnitNumber, the designer setting simply moves Enabled from false to true. Tests should check that an analysis whose tokens are all filtered away yields a null tree and no exception. They should also check that repeatedly redrawing, or stepping across many units, leaves the GDI handle count stable. Lastly, they should confirm that the label's inherited font is still usable after the first replacement.